In the pending-factors window, the detail grid shows merchandise names as unreadable text because they are stored in the accounting program's code page. Operators should see proper Persian names. Marking a factor as failed also asks for a Yes/No confirmation every time; it should just apply the change.

Today dgvPendingFactors_CellClick binds the DataTable from GetPendingFactorsDetailsInfo straight to dgvPendingFactorDetails. The first column holds the merchandise name in the accounting program's encoding, so the grid shows garbage instead of Persian text. The form already talks to that data through DBInt. I will convert column 0 of each row with CodepageConvertor.fromTadbir before binding, keeping a single convertor instance on the form. I convert in the form rather than in the query because other callers of GetPendingFactorsDetailsInfo probably expect the raw value. That still needs a look. btnSetFailed_Click currently shows a YesNo MessageBox first. I drop it so the status update runs right away. The error box stays for when UpdatePendingFactorsStatus returns false.

The test needs updating to match. It should assert that the converted first detail cell contains only Arabic-block characters and spaces. It should also assert that clicking Set Failed captures no dialogs, and that the row count drops by one and the Status becomes "Failed".